The mobile broadband auto-connect check box should work directly off the stored auto-connect preference. Checking or clearing it should save the setting, and a change to the stored value should show in the box. It should stay locked with the policy tooltip whenever policy forbids mobile broadband preference changes.

Today AutoConnectCheckboxViewModel derives from the plain CheckBoxViewModel. Its private UpdateProperties only works out the tooltip and enabled state from _allowMbbChangePreferences. Nothing in this class ties IsChecked to MobileBroadbandPreferences.Instance.IsAutoConnectEnabled. The new PreferenceCheckBoxViewModel already reads and writes a BoolPreference, raises IsChecked when the preference changes, and disables the box with the policy tooltip when the value is overridden by policy. The VPN auto-connect box is built on it too. So I derive from it and pass the auto-connect preference to the base constructor, rather than wiring the preference events here a second time.

UpdateProperties becomes a protected override. The base constructor calls it virtually, so it runs before this constructor body. The field initializer has already set _allowMbbChangePreferences to true by then, so that is fine. Because the override replaces the base logic, I still need to check that the IsOverriddenByPolicy lock is kept, perhaps by calling base.UpdateProperties first, as the VPN box does. Tests should cover these points:
- toggling the box writes the preference
- a change to the preference raises IsChecked
- a disallowed policy disables the box and shows Strings.OBRANOPolicyMessage